The in-memory database that the display test session builds is too thin for the tests we now want. Its two measures, rpm and coolant, carry no scaling data. Code that reads a measure's scaling therefore fails, and a value typed into the value editor cannot be checked end to end as far as the ECU. The saved window sits at 1,1 with a size of 40 by 30, which is too small to prove that a display opens where the file says and at the size it says. The fixture should describe realistic measures and a real window.

Today the fixture builds the measure table with columns up to Validated, MinGraph and MaxGraph, then adds the rpm and coolant rows. There is no Default, no CorrectionType, and none of G1, O1, G2 or O2. The routine that loads a measure's factors reads riga.Item("O1") and the others inside a Try that returns False on any exception. Against this fixture it can only fail, so the scaling it now builds is never set. The new test types "777" into the editor and expects 777 at 0x20000, so it needs that conversion to work.

I add Default and CorrectionType, both zero, and the four factors as Double columns. A single short comment says the scaling is (G1 * x + O1) / (G2 * x + O2). For rpm I use 1, 0, 0, 1, which reads the value unchanged, so a written 777 reads back as 0x0309. For coolant I use 1, -40, 0, 1, an offset of -40 that matches its MinGraph of -40. Keeping G2 at 0 and O2 at 1 keeps the denominator a constant 1, so no row divides by zero. I could have made the test tolerate a failed load, but a fixture that looks like real data is the honest fix. Any other code that reads CorrectionType or Default from these rows probably needs a look to be sure that 0 is a neutral value there.

The form row goes from 0, 1, 1, 40, 30 to 0, 10, 20, 400, 300. The display test expects the form to be visible with Bounds of Rectangle(20, 10, 400, 300), which means 10 is the top and 20 is the left. I used different values for top and left so that swapping them would fail the test. A 40 by 30 window was probably clamped by the form's minimum size, so it could never have matched.